The element wheel code spells out full namespaces inline where a short name would do: `System.Collections.Generic.Dictionary` for the icon cache, `System.Array.Empty` for Wind's empty effect lists, and, in a related file, `UnityEngine.Input`. This is noisy and inconsistent with the rest of the file. The names should read cleanly, and behaviour must stay exactly the same.

The file already has `using System;` and `using UnityEngine;` at the top. Even so, `ElementIcons.Cache` is declared with the fully qualified `System.Collections.Generic.Dictionary<Element, Sprite>`. The Wind entry in `ElementRegistry` passes `System.Array.Empty<string>()` three times, although `System` is already imported. The qualification adds no meaning, and it makes these lines harder to scan than the Lightning and Fire entries next to them. I plan to add `using System.Collections.Generic;` and shorten both sites to `Dictionary` and `Array.Empty<string>()`. The alternative of a per-type alias is more ceremony than this needs.

The risk to check is name ambiguity. With `UnityEngine` imported, I need to confirm that neither `Array` nor `Dictionary` collides with a type in that namespace or in `UnityEngine.UI` or `EventSystems`. If one did, the build would fail on an ambiguous reference rather than silently change meaning. In the companion file, `IsMenuKeyDown` gets the same treatment, becoming `Input.GetKeyDown`. That file probably needs a look to confirm `UnityEngine` is imported there and that no other `Input` type is in scope. No behaviour changes, so a clean compile is the real test. A quick check that the menu key still opens the wheel is enough beyond that.